The scene-playing test classes, such as the trap, item and Evelius tests, each carry their own copy of the same set-up. Each one seeds the shipped data, registers the scenes, captures logged exceptions, asserts that none were thrown, runs frames until a condition holds, types commands and loads MasterScene until the player lands. The copies already differ in small ways: some assert silently, some say what they waited for. I want this boilerplate written once and shared, so that fixes apply everywhere and new scene tests stay short.

Right now TrapTests derives from GameTest. Its constructor seeds ShippedData, registers the scenes and hooks Application.logMessageReceived. It then loads MasterScene and waits up to 300 frames for Player.CurrentPlayer to exist, allow input, have a Dynamic Rigidbody2D and be grounded. After that it runs 30 more frames and keeps the player in a readonly field. It also has its own OnLog, AssertNoExceptions, RunUntil and Type, and a Dispose that unhooks the log handler. ItemTests and EveliusTests have near-identical copies. The landing wait in TrapTests uses a bare Assert.True, so a failure there gives neither the reason nor the exceptions the game logged. EveliusTests already reports both through its RunUntil.

I'll add an abstract SceneTest base over GameTest. It will own the exception list, the player field, the log hook and its removal in Dispose, AssertNoExceptions, RunUntil, Type, and a LoadMasterScene that takes a description of what it waits for. Its constructor takes options: a fresh profile, whether to seed the shipped data, and a prepare step that runs before the scenes are registered. Those options cover the other scene tests that need a new game or their own data. A base class fits better than a static helper, because every one of these tests needs the log hook tied to its own lifetime.

TrapTests then only calls LoadMasterScene("the player lands"). Its usings for List, CharacterSystem and SceneManager go away. m_player stops being readonly, since the base sets it after construction. The landing condition must stay exactly as it is, and the settle of 30 frames should be kept, or the trap tests may start before the player is grounded. The existing trap tests are the check. They should still pass unchanged, and a failure while landing should now show the logged exceptions.